The interop interfaces for the common controls mark members with bare numeric type-library flags such as `TypeLibFunc(64)` and `TypeLibFunc(1024)`. Nobody reading them can tell what those numbers mean. That has already caused wrong comments elsewhere in the library, which say 1024 makes `Item` the default bind target when it only hides the member from property browsers. I want every such flag in these declarations written by its meaning, so the attributes document themselves. The behaviour seen through COM, including which members are hidden and `foreach` over the collections, must stay exactly as it is.

Today each `DispId(-4)` enumerator in this file carries `TypeLibFunc(((short)(64)))`. This covers the toolbar buttons, the combo items, the controls collection and the one with `MethodImpl(InternalCall)`. So does the pre-VB98 `Add_PreVB98` overload on the column headers. `get_Item` and `set_Item` on `IComboItems` carry `TypeLibFunc(((short)(1024)))` instead. The attribute accepts a short, so it compiles and works, but the number says nothing.

That opacity is the real problem. The same numbers in sibling files have already been misread. One comment claims 0x400 "flags the default member, so an indexer call without a name reaches Item." Another says 1024 marks `let_SelectedItem` "as the default bind target." Neither is right. In `TypeLibFuncFlags`, 64 is `FHidden` and 1024 is `FNonBrowsable`. The default-member behaviour comes from the DispId, not from this flag. Writing the enum name removes the need to remember the table.

`TypeLibFuncAttribute` has a constructor that takes `TypeLibFuncFlags` directly. So I use `System.Runtime.InteropServices.TypeLibFuncFlags.FHidden` and `FNonBrowsable` and do not keep the short with a comment beside it. A comment can drift from the value, as the existing ones show, but the enum name cannot. I keep the fully qualified form because everything else in this file is written that way. The sibling files that use `using` directives get the short `TypeLibFuncFlags.FHidden` form instead. I would rather match each file's style than rewrite it. The same reasoning applies to `InterfaceType(2)`, which becomes `ComInterfaceType.InterfaceIsIDispatch` in another file. The comments there that talk about "TypeLibFunc 64" or "InterfaceType 2" need to describe the named values too.

The main edge case is making sure each number maps to exactly one flag and not to a combination. 64 and 1024 are single bits, so each has one name. A combined value would need an OR of flags, and I should check for any of those before assuming the pattern holds everywhere. The `TypeLibFuncAttribute.Value` a caller reads back should be the same as before, because the enum and the short hold the same bits. The emitted attribute now points at the enum-typed constructor, which I don't expect to matter to anything reading `Value`. Other numeric attributes remain, such as `TypeLibType(4224)`, which stays numeric in another file. 4224 looks like a combination of flags and would need decomposing, so it is a separate step. I won't fold it in here.

Beyond this file, the same substitution is needed in the class wrappers that repeat the interface members. That includes the `GetEnumerator` declarations with `TypeLibFunc((short) 0x40)` and the combo items class with `0x400` on both `Item` accessors. The misleading comments about the default member must be corrected at the same time, so they say `FNonBrowsable` keeps `Item` out of property browsers while leaving it callable. I should search the whole project for any remaining `TypeLibFunc` with a numeric argument so that no file is left half-converted.

A test should reflect over these interfaces and classes and pin the flags. It should assert that every `DispId(-4)` `GetEnumerator`, every `AboutBox` and `Add_PreVB98` report `TypeLibFuncFlags.FHidden`. It should also assert that the combo `Item` accessors and `let_SelectedItem` report `FNonBrowsable`. A second check that `foreach` over one of the collections still yields items would confirm the enumerator marshaling is untouched.